Several local variable names in BubbleTransformChanger are misleading or misspelled, which makes the code hard to read and review. The tracking coroutine calls its wait time a "frequency", but the value is actually seconds between checks. The light color check misspells "current". The random change time uses a made-up word for its delay. The transform-change routine counts orphan absorb signals under a name that suggests dropped events, and this is easily confused with the reverse-drop counter beside it. Rename these so they say what they hold. Behaviour must stay exactly the same.

This is a readability pass over local names in BubbleTransformChanger. None of these names are public, so nothing outside their methods can depend on them. In BubbleTransformChanger_UpdateTracking, the value called frequency is passed to YieldUtils.Seconds with a jitter of plus or minus 0.1 added. That makes it a period, not a frequency. A bigger number means less frequent checks, so anyone tuning it from the name would push it the wrong way. I'll call it interval.

In the light color helper, currenColor is simply a typo. I'll fix it to currentColor. It is read four times to build currentVector, so every use has to change together or the build breaks. In GetRandomChangeTime, varadence is not a word, and the value is a delay: the curve-shaped random amount, scaled by maxRand, that gets added to Time.time. randomDelay says that. It still starts at 0.0f, so when m_RandomDelayMax or maxRand is at or below 0.01 the function still returns plain Time.time.

The counter with the most impact is droppedEvents in the transform-change routine. It is incremented in the orphan branch, where bub.m_orphan is true or timeOrphaned is above _timeToOrphan, and timeOrphaned is also above 1.0f. It then drives the loop that calls m_OrphanAbsorb.Signal(). Next to it sits reverseDroppedEvents, which counts something different. With one counter named "dropped" and the other "reverse dropped", the code reads as if they were mirror images. Naming it after the signal it fires, orphanAbsorbEvents, ties the count to its effect. I'm leaving reverseDroppedEvents and changedEvents as they are, because their names already match what they count. The cap logic has to keep exactly the same shape. If the count exceeds m_MaxEventsPerFrame and playOrphanSignal is true, it is clamped to the cap and _timeLastClusterAudio is set to currTime. If it exceeds the cap and playOrphanSignal is false, it is zeroed. The final check that the orphan absorb count or reverseDroppedEvents is above zero also stays as it is. Every read and write of the counter in that method has to be renamed, so I'll search the method for leftovers after the edit.

While I'm in that method I'll also fold away the temporary called change, which is created only to be assigned to m_CurrentMapping. Assigning the result of GetMapping(transformPrefab) straight to the field does the same thing. The next line reads m_CurrentMapping.m_Scale either way.

I considered renaming fields such as m_OverridenBodyValues as well. Serialized fields can carry data in scenes or prefabs, though, and the other files involved still need a look. So I'm limiting this to locals, where a rename can't break serialization or callers. The comments about the 0.3 second burst window and the 0.4 second reverse-drop return describe behaviour that isn't changing, so they stay.

There is no logic change here, so the test to rely on is that the build succeeds and existing behaviour holds. A useful check is that a burst of orphan absorbs above m_MaxEventsPerFrame still fires exactly the capped number of signals when playOrphanSignal is true, and none when it is false.